ICsViewSectionCsAction only lets callers get its linked view section, action and restrict-for action through async lookups. The manager's update-and-get methods can't store a record they loaded themselves on the model. Callers need to read and assign these cached related records directly through the interface.

Today ICsViewSectionCsAction exposes each foreign key (CsViewSectionId, CsActionId, RestrictForCsActionId) alongside an async Selected_..._Async method. That method fills a private cache field on the model through the model helper. The manager methods UpdateAndGetSelected_..._Async create a typed manager with a using statement, but then never call it. They just delegate back to the model's async selector and cast the result. Nothing on the interface lets them put the record they fetch with GetModelTAsync into that cache. I want each relation to have a settable property typed to the concrete model (Models.CsViewSection, Models.CsAction) on the interface, matching what the model class is getting. The model-side property probably wraps the existing private cache with an "as" cast. It should be marked JsonIgnore and ignored for persistence so it doesn't serialize or get stored.

The same pattern is going onto ICsViewSectionAspect and the access-rights interface. I'll keep the async methods so current callers still work. The two CsAction relations must stay separate because the two Ids can point to different actions. A test should pin down three things: that UpdateAndGet stores what GetModelTAsync returns into the property, that the async selector sees that same cached instance, and that setting the restrict-for action leaves Selected_CsActionId_CsAction untouched.